NavigationCube hard-codes its cube dimensions as 2 by 2 in the CubeSizeValue property. The rest of the game reads cube dimensions from GlobalParameters. If those shared values change, navigation cubes silently keep the old size, and pathing falls out of step with the level geometry. Navigation should take its horizontal and vertical cube size from the same global settings as everything else. While in the area, the repetitive neighbour-entity gathering could also be tidied.

CubeSizeValue is a static property that builds a new CubeSize with Horizontal and Vertical both fixed at 2f. Any NavigationCube code that relies on it assumes that literal. Other code in the project already reads GlobalParameters.CubeDimensions, and in SectionCameraAnchor the bound is worked out from those dimensions. That leaves two sources of truth. I want Horizontal to come from GlobalParameters.CubeSize and Vertical from GlobalParameters.CubeHeight, so the property stays a single point of access and its callers don't change.

I keep the getter building a fresh struct on each access instead of caching a static. A cached copy would pick up the values once and could go stale if GlobalParameters is adjusted at runtime or in the editor. I still need to check that CubeSize and CubeHeight exist and currently equal 2, so that behaviour doesn't change for existing levels. I also need to check whether anything else in the file repeats the literal 2 as a cube dimension instead of going through CubeSizeValue.

The neighbour-entity method keeps its logic. For each of EAST, WEST, NORTH and SOUTH it looks up the adjacent cube and adds that cube's entities on the opposite face. For the first cube it adds the UP face. I'm only inlining the temporary variables into AddRange, and the null checks stay. A test should confirm that the cube size reported by navigation follows the global parameters. It should also confirm that the entities gathered from adjacent faces are the same as before.